On the controller devices screen, a reload that fails, for example because storage errors out, leaves the refresh spinner showing. The failure is also never recorded. A failed reload should end the refreshing state and write the error to the log, so the screen doesn't look stuck.

ReloadAsyncCommand sets IsRefreshing to true, awaits ReloadDataAsync, and only then sets it back to false. If ReloadDataAsync throws, the exception escapes the lambda and the reset never runs. The doc comment even admits this. The user is left looking at a spinner that never stops, and nothing is logged. I'll wrap the await in a try/catch, log the exception message through logger.Debug tagged with the view model and command name, and let the reset to false run afterwards. Catching means the command's task now completes normally, so callers like ExecuteAsync no longer see the exception.

The command is still rebuilt on every read, so a resume and a pull-to-refresh can still overlap. I'm leaving that alone and only rewording the comment. For the test, I'll add a view model subclass whose ReloadDataAsync returns a faulted task. The test runs the command, waits for it, and asserts that IsRefreshing is false.